When an order-taking article is fetched by walking a point of sale in order (first, next, previous, and the "not yet counted today" variants), it comes back without its reference. The next-without-stock lookup is even known to break, because its result is read as though the reference were there. Every article returned by these walks should carry its reference, the same as one loaded directly, so screens and exports that show or match on the reference work during a stock count.

The POS walk methods in the article-cmd manager each build their own SELECT and pass the result to GetArticle. GetNextArticleForPOS, GetFirstArticleForPOS and GetNextArticleForPOSWithoutStock list ten columns ending at Article_cmd.PrixAchat. A comment on the without-stock query says outright that GetArticle reads an eleventh column for Reference, which is out of range for these results. So the reference is missing or the read fails. I'd rather not make GetArticle tolerate a short row, because that would hide the missing data. The better fix is to add Article_cmd.Reference as the eleventh column in every walk query, which brings them in line with what GetArticle expects, and then drop the comment. The previous and without-stock "first" and "previous" variants probably need the same change, so I'll check all of them, not only the three I know about.

The tests should pin this down directly. The first/next/next walk should give R2001, R2002 and R2003. Stepping back from the third article should give R2002, which I'll assert by reference instead of by label. The first-without-stock article should also carry R2002. That covers forward, backward and the without-stock path. The getRefererence spelling is awkward, but callers already use it, so I'll leave it.